The scene builders create every usable object on the boat and islands, such as the engine, the auto-control helm and the island spring, with the same hand-written block of set-up steps. The copies are noisy and easy to get subtly wrong when a new usable object is added. Each one should take a single line, and names, positions, sprites, trigger radii and components must stay exactly as they are.

Today the engine, the helm and the spring are each built the same way. A Make.Obj call sets name, parent and local x/y with z fixed at -0.1f. Then come a Make.Sprite call, a trigger circle from Make.Circle with the true flag, and an Interact component. Only the name, art, parent, position and radius differ: 0.5f for the engine and helm, 0.8f for the spring. I want one small local builder that takes exactly those varying values, keeps z at -0.1f and the trigger flag always on, and returns the GameObject so each caller can add its own behaviour on top. I could chain the existing positional Sprite helper with a circle and an Interact on every call site. That still leaves three repeated steps, so a dedicated usable-object builder reads better and matches how the sprite helpers are used elsewhere in the scene code.

The order of components needs care. Interact has to be added before WelnoriaAnimation, Engine, BoatAutoControl or WaterSupply, as it is now, in case anything resolves components at add time. The engine and helm still get assigned into boat.engines and boat.autoControls. Other builders that make interactable objects by hand probably want the same helper, and I still need to check that. A test should find "Engine", "AutoControl" and "WaterSupply" by name. It should check their local positions including z -0.1, a trigger collider of the right radius, the sprite art, and that Interact sits alongside the specific component.